Several battle test classes each carry their own copy of the same setup: the hero and bandit unit ids, starting a one-on-one battle between 李逍遥 and 山贼, looking up a unit, building a behaviour record and pushing a battle video. The copies have already drifted. The unit tests' record builder takes a fixed target argument, and their video push does not wait for playback to finish. The unit, battle and command tests should all rely on one battle setup and one set of record and video helpers, so that a fix in one place reaches every test.

Right now BattleUnitTests defines its own Hero and Bandit ids. Its Battle(run) starts a fight between 李逍遥 and 山贼 and waits until two units exist and both have a Binder. Unit(id) uses Single over BattleItemViewModelList. Record(code, actor, target, more) always writes ActorId and TargetId. PushVideo pushes a BattleVideoEvent holding a single record and does nothing else. BattleTests already has private versions of almost all of this: Hero, Bandit, InBattle(), Unit, a Record that takes only the actor plus extra key/value pairs, and PlayVideo, which first counts the "BattlePlayEnd" messages already sent. BattleCommandTests has its own Bandit and its own StartBattle call as well.

I'll make the BattleTests members internal and have the other two classes call them. I won't go the other way and move everything into a new base class. BattleTests already holds the most complete versions, and exposing them takes the least change. In BattleUnitTests, Hero and Bandit become aliases of the BattleTests ids, and Unit and Record become thin wrappers so the test bodies barely change. Every test that did GameRun.InWorld() followed by Battle(run) now calls BattleTests.InBattle(). The tests that need the unit list read BattleManager.Instance.BattleItemViewModelList directly. BattleCommandTests.Battle calls InBattle() too and takes its Bandit from BattleTests.

The shared Record has no target parameter, so each call passes (BattleParameterCode.TargetId, Hero) or (BattleParameterCode.TargetId, Bandit) explicitly. That is slightly longer, but it lets a record leave out the target when a behaviour doesn't use one. The HP-bar test moves from PushVideo to PlayVideo. PlayVideo counts earlier BattlePlayEnd messages, so it probably waits for the new playback to end before returning. I need to confirm that, because the test then waits for bar.HpBar to reach 0.25. If PlayVideo only returns after the whole playback, a fast bar update could already be done by then, and that is fine. Unit also changes from Single to First. If duplicate ids ever appear, the lookup will no longer fail loudly, which is a small loss of strictness.

Two workarounds sit in this file: one sets BattlePosition.Instance.LC.position to (-4, 0, 50), and one moves the bandit three units away from the hero because the level's seat anchors all stand at one point. I want to drop them, but only if InBattle() or the world itself already gives the seats and the left centre distinct positions. I still need to check InBattle's body. If it doesn't do this, the camp-spell test's check against LeftCenterPosition and the legacy playback's 0.5 distance check could pass or fail for the wrong reason. Those setups would then have to go into InBattle rather than disappear. I also need to check that InBattle still waits for both units to have a Binder, since the tests read Binder right away.

The thunder-spell test, AThunderSpellEndsItsRecordOnTriggerAndThenGoes, goes away here. It drives a whole video through the server and waits for BattlePlayEnd, so it is really a battle-flow test. It is probably already covered in BattleTests, or belongs there. Before removing it I'll make sure an equivalent assertion exists there, so that the spell still ending its record on trigger and then going away stays pinned.

After the change, every remaining test in BattleUnitTests, BattleTests and BattleCommandTests should pass unchanged in intent. They must all start from the same battle, with the unit names, HP bar, shouts, single-unit attack, camp spell position and legacy strike-and-return all still checked.